Each test class in the core collection sets up the shared core on its own, and the copies have drifted apart. Some set the dispatcher throttle, the URLs or a run-local storage path for connector index files, and some do not. What a test sees depends on which class runs first or which classes are filtered in. Every class should get one identical setup, once per run.

Today FeedCoreTests, FeedTypes1Tests, FeedTypes2Tests, FeedTypes3JobTests, ExecutionTests and others each keep a private lock, an `initialized` flag and an Init. These flags are per class, so each class runs its own setup the first time it runs, on top of process-wide state. The copies differ. Only FeedCoreTests sets ALREFEN_LOCALSTORAGEPATH, so running another class alone probably writes index files under the shared default. FeedTypes3JobTests skips the URLs, the ExecutionDispatcherThrottle and InvalidateCache. FeedTypes1Tests builds a packages path it never creates. The fix is one shared InitCore on TestDatabase, guarded by a single lock and flag and always touching Installed first, with each class's Init forwarding to it.

I could instead add the missing lines to every copy, but they would drift apart again. The qualified Privobex.AlreFen names are needed in TestDatabase because its imports probably differ. Leftover usings in the test classes still need a check. A test should pin down that one class run alone gets a temporary packages root, the local storage path and throttle 1.